The lot screen in the warehouse module has several quiet failures. If a quantity cannot be parsed, a zero-amount movement is saved anyway. When several lots are issued at once, only the first row gets the entered values. Failed document uploads show no error. Reservation actions crash if the row has already gone. The lot picker can return a lot from an earlier session. These lead to bad stock records and confused users. Invalid input should be rejected with a message, multi-row issues should apply the same inputs to every selected lot, and missing records should be skipped.

I start with the lot picker. ShowBox creates a new form but never resets the static LotId, so closing the dialog without choosing returns whatever was picked last time. The caller then acts on a stale lot. I will set LotId to 0 at the start of ShowBox. I will also dispose the form before returning, because a new instance is created on every call and the old one is never released.

The issue path has the worst bug. Convert.ToDecimal on textEditMiktar.Text sits in an empty catch, so a bad entry leaves miktar at 0 and the movement is saved with a zero amount. Showing "Miktar Hatalı!" through FormMesaj and returning false is the right fix. Returning false means the row is not counted toward SonucAdedi, and the summary message already reports how many of the selected rows were saved. The quantity-change popup has the same empty catch and then goes on to compare a zero amount with the lot's stock, so it gets the same message and an early return. I choose rejection over quietly defaulting, because a zero movement looks valid in the history and is hard to find later.

The multi-row save has two problems. First, after each successful insert the method clears the placement, machine, note, quantity and lot-number inputs, so the second and later selected rows run with empty fields. Second, LOTNO is copied from textEditLotNo.Text, which belongs to the form and not to the row being processed. I will take LOTNO from lotsorgu, the lot actually being issued. When gridViewliste has more than one selected row, I will return true straight after SaveChanges and skip the per-row reset. The loop's caller will clear the same fields once, after the summary message, and only when SonucAdedi is above zero. That way a fully failed batch keeps the user's input for correction. The single-row path keeps its current reset.

The reservation handlers (request, cancel request, delete, deliver, revert) and the quantity popup all load the movement with FirstOrDefault and then use it right away. If another user has already deleted the row, this throws a NullReferenceException. The simple fix is to return when the row is null. In the batch request loop I use continue instead, so one missing row does not stop the remaining ones. The comment there already says each row is saved on its own. A message for the missing case might help, but returning quietly matches how the list will look once it is refreshed. The lot-delete check has the same risk: it filters movements and document lines by lot.ID, which fails when the lot is already gone. Filtering by lotid avoids that dereference. Whatever the handler does with lot afterwards still needs a look.

The document upload swallows every exception with an empty catch, and its comment admits that. I will catch the exception and show its message through Kutuphanem.messageboxlarım.hata_mesaj. SaveChanges and listele stay inside the try, so on failure the lot still keeps its previous document. I will reword the comment to match.

To test this, I would check four things. A non-numeric quantity must save nothing and show the error, both in the issue form and in the change popup. A three-row issue must give all three movements the same amount and note, with each movement's LOTNO equal to its own lot. ShowBox closed without a selection must return 0. Reservation actions on a row deleted elsewhere must do nothing instead of throwing.